The shared common library that the Economic import and subjects code builds against now exposes its BLL, Common and UI types under the OBVEVO.Common.CS namespace instead of GARTARO.Common.CS. The importer interfaces still name the old namespace for IHome, ITransaction and WordEnding, so they no longer match what implementers and callers compile against. Update the importer contracts so the base home interface, the merge resolver and the column-title property all refer to the library's current namespace, and keep them in step with the rest of the module.

This file holds the importer contracts. IHomeBase inherits GARTARO.Common.CS.BLL.IHome alongside ICustomFields and ICustomFieldsManipulation. SafeUpdateMergeBasedOnNewConflict and ResolveMerge take a GARTARO.Common.CS.BLL.ITransaction. The ColumnTitle property returns a GARTARO.Common.CS.WordEnding. The implementers in the same move (the Smart and Hook homes, the importer base with AddedItem and CommitAddItem_DoStop, the message builders) are switching to OBVEVO.Common.CS. If the interfaces stayed on GARTARO, their signatures would stop matching the overrides and implementations, and compilation would break.

The fix is a plain namespace swap on each fully qualified reference. I keep full qualification rather than adding a using directive, because the file already spells these types out inline and a using alias could clash with the local names. The semantics, documentation comments and member shapes stay exactly as they are. Only the namespace prefix changes.

Not everything moves. In the UI file, using GARTARO.Common.CS stays while USettings and Controls move to OBVEVO, so types that still live under GARTARO should keep that name. I only touch IHome, ITransaction and WordEnding here, since those are the types confirmed to live under OBVEVO.Common.CS. Other files in the module probably still need a search for leftover GARTARO.Common.CS.BLL or WordEnding references. There is no behavioural test to write. The check is that the solution builds and that an import run still commits items and resolves merge conflicts through these interfaces as before.